The level-based adjustment to goal error in the dribbling shoot direction command never takes effect. With the default goal error limits, the first limit is zero, so the player's level adds nothing to `currentGoalError`. The level term should scale goal error the way it scales arrow speed, so difficulty tracks progression. The comment on the arrow speed divider should also state the right default value.

Right now the goal error part computes `difficultyDivider` as 100 divided by `rankLimitsGoalError[0]`, times `attenuacyMultiplier`. The first goal error limit is 0 by default, so in float math that divider becomes infinity. `playerLevel / difficultyDivider` then comes out as 0. No exception or NaN shows up, so the failure is silent: the level term simply disappears from `calculatedValue`. The interpolation between `valuesGoal` still works, which is probably why nobody noticed.

The simplest fix is to base the divider on `rankLimitsGoalError[1]`, the first non-zero limit. The code already reads `rank+1`, so the array has at least two entries. I could add a guard that skips zero entries, but the limits are fixed, so I'll use index 1 and add a comment saying why it isn't index 0. If index 1 were ever zero too, the same silent zero would come back, so that assumption belongs in the comment. While I'm here, I'll also correct the comment on the arrow speed divider to say 200 with the defaults instead of 50. A test should check that, with the default limits, a higher `playerLevel` gives a strictly larger `currentGoalError` before clamping, and that the value is finite.